In ZScene85, the block that marks level 11 complete in Level.txt uses vague local names (context, te, t) for the JSON text, the parsed Level and the output string. The same save logic across the scene scripts should read consistently, so the names should say what each value holds.

Right now this block in ZScene85 reads Level.txt into a string called context. It parses that into a Level called te, sets level11 to 1, and serializes it back into t before writing through file.CreateText(). The logic is fine, but the names say nothing about what they hold. context in particular suggests something other than raw JSON. The other scene scripts that do the same read-modify-write are being moved toward level for the parsed object and jsonStr for the output, so I will use json, level and jsonStr here as well.

This is a pure rename, so behaviour must not change. The reader is still closed before CreateText truncates the file. FromJson still replaces the new Level(), so missing fields keep their defaults, as the existing comment says. Only level11 is set. Each name is local to this block, so nothing outside it needs touching. A test should confirm that after this path runs, Level.txt has level11 at 1 and every other field is unchanged.